The enum list files under ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x fail to resolve the BrinoLin framework types. Their using directives pick up our own component namespace instead of the external library. The Temperature_ENUM16_List file and its siblings should compile again against the real framework.

The using directives sit inside the namespace block of ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. C# resolves a namespace name in such a directive by searching the enclosing namespaces first. So "BrinoLin" binds to ZenbeFen.Components.BrinoLin, not to the top-level BrinoLin framework namespace. BrinoLin.Extension.EDDDataTypes.List, the ListItem namespace, the EDDDataObjects.Attributes namespace and Infrastructure.Localization then probably don't resolve, or could silently bind to the wrong place if we ever add matching sub-namespaces. `using System;` has no such clash.

I could move the usings above the namespace declaration. Prefixing each with `global::` is a smaller, more explicit fix, and it keeps the file layout the same as the many sibling list and data object files. Those files need the same treatment, and some of them also carry a `using` alias that I still need to check. The test is a clean build in which the list, list-item and attribute types bind to the framework assembly.